The address of Twinkly's cloud web API is fixed in code. A user can't point the program at another endpoint, such as a test server or a changed API version, without rebuilding it. The address should be a saved setting that defaults to today's address and survives a restart, as the other settings do.

Right now TwinklyWebApi holds a public static BaseAddress field. Its comment already says it is to be replaced by a setting with the same default. SendAsync builds every request from it by trimming the trailing slash, appending one slash and then the path. I'll add a TwinklyWebApiUrl string to SettingValues with the same default and have SendAsync read DBFunctions.SettingValues.TwinklyWebApiUrl each time. That way a changed value applies to the next request without a restart. Keeping the static field and copying the setting into it at startup would leave two sources of truth, so I'm dropping it. Any other code that uses BaseAddress still needs a look. The odd Protocol enum with MovieSchedule = 4 also goes. Its own comment says it is compared with SettingValues.Protocol, where 4 means DMX, so it risks being mistaken for the real protocol values. I'll check nothing else still refers to it.

For edge cases, the trim-and-join logic stays as it is, so a URL saved with or without a trailing slash still works. A null or empty saved value would break the request, probably only if someone hand-edits the JSON. A test should pin that settings saved to disk come back after DBFunctions.Initialize, and that a fresh folder gives the old default.